The compiler driver can only pick up source files from a single folder. A wildcard argument like *.cs matches files in the named directory only, so projects that spread their sources across nested subfolders have to list every folder, or every file, by hand on the command line. We want the csc-style /recurse option: given a file spec such as /recurse:*.cs, it should add every matching file in the named directory and all of its subdirectories. It should also show up in the help output next to the other input options.

Right now, any non-option argument goes to AddSourceFiles(arg). That method splits the argument into a directory with Path.GetDirectoryName and a pattern with Path.GetFileName. If the pattern contains '*' or '?', it calls Directory.GetFiles on that directory, using "." when the directory is empty. Otherwise it passes the argument through as a single file. Directory.GetFiles is called without a SearchOption, so it only searches the top directory, and subfolders are never reached. Nothing in the option parser accepts a recurse spec at all.

The simplest approach is to give AddSourceFiles a bool recurse parameter rather than write a second expansion routine. The splitting, the fallback to ".", and the catch block that handles bad paths all stay shared. The plain-argument call site passes false and keeps its current behaviour. A new "recurse" case in the option switch calls AddSourceFiles(value, true). When recurse is set, I want the Directory.GetFiles branch taken even with no wildcard. The point of /recurse:foo.cs is to find foo.cs anywhere below the directory, not to take it literally. Then SearchOption.AllDirectories or TopDirectoryOnly is picked from the same flag.

For the parser to accept the option, "recurse" has to be in the list of known option names. It also has to be in fileOptionNames, since it takes a file spec as its value in the same way out or reference do. The exact effect of that second list on value parsing is worth a quick look, but it clearly belongs alongside the other path-valued options. The help table needs CSCSTR_OPTSYN_RECURSE and CSCSTR_OPTDSC_RECURSE under the input group, right after addmodule. Those resource IDs and their strings have to exist in the resource definitions. I still need to check that they are added there.

Edge cases to consider. A recurse spec with no directory part searches from the current directory. A spec naming a directory that doesn't exist throws, and the existing catch block handles it the same way it handles wildcard arguments. If /recurse finds nothing, the existing check at the end of parsing still reports no sources, because it looks at SourceFileDictionary.Count. If a file is matched both by a plain argument and by /recurse, duplicate handling comes from whatever AddSourceFiles already does after expansion, and I'm not changing that.

The test should write a.cs at the top level and sub/b.cs in a subfolder, with A reading a constant from B. It then compiles with /recurse:*.cs and /out:a.exe, runs the result, and expects "7" as output. That only works if the subfolder file was actually picked up.